Several helpers in the structural parser use one- or two-letter local names: `et` and `t` in the default-constructor lookup, `wp` in the parameterless-constructor check, and `b` in the prototype/extern filter. The elements those names hold are never obvious at a glance, so readers have to trace each assignment to follow fairly subtle lookup logic. I want these locals renamed to say what they hold, so the default-constructor search and the member filtering read clearly. Behaviour must not change in any way. Similar vague names elsewhere in the parser should get the same cleanup.

GetDefaultConstructor(IElement) resolves the element's type with GetElementType and keeps it in `et`. It then starts GetBaseDefaultConstructor with a fresh Hashtable of checked types. That method walks the results of ResolveBaseTypes, calling each one `t`. For each base it first looks for a parameterless constructor among that base's own constructors, and only then recurses into the base's own bases. The parameterless check casts the element to IWithParameters as `wp`. It accepts the constructor only when the cast succeeds and Parameters is null or empty. The prototype filter's delegate stores the MethodPrototype comparison in `b` before ORing it with IsExternMember. None of these names tell you what the value is. `t` is especially misleading inside a loop over base types, and `wp`'s three-part condition is hard to read.

I will rename them to `typeElement`, `baseType`, `withParameters` and `isMethodPrototype`, and change nothing else. No logic, order of checks, or null handling moves. The depth-first order is the thing that would be easy to disturb by accident, and I'm not touching it. I'm only renaming locals, not restructuring. For example, I won't fold the `b` temporary into the return expression, because a named boolean documents what the first half of the OR means. I will check that none of the new names shadow a field or parameter in their scopes. `baseType` sits next to `baseTypes`, which is fine in C# but worth a look.

The same cleanup applies to GetMemberDeclarationsList in a sibling file. There a Hashtable called `temp` is passed to both AddRange calls. It probably tracks which elements have already been added, so `added` describes it. Because the names are local, no callers need to change. Existing tests on default-constructor resolution and prototype filtering should pass unchanged. That result is what confirms the work is behaviour-preserving.